This shipping form no longer fits the shared base library. Its calls use enum names for the edit mode, the toolbar menu switches and the picker selection mode that the base library probably does not define, so the form likely does not build. Separately, the print data, the send-mail filter and the mail-history filter are tied to one fixed company code, "2061855". Anyone logged in under another company gets nothing back or the wrong records. The form should build against the current base library and show each user their own company's records.

Today the form opens its contract edit window with EditType.AddNew and builds the customer picker with SelectState.Multiple. After the submit action and the three handlers that follow it, it sets the "m_PMenu_Others" and "m_PMenu_mains" toolbar menus through ShowToolBarItem, passing arrays of BaseFrm.OptionSwitch.Show and Unchanged. The forms changing alongside this one switch to EditType.Add, OrderType.DESC and BindingType.BindingAndSetting. So the base library's names are probably Add, ON/OFF and Mult, and every old name here is a compile error. The edit-mode and selection-mode renames are mechanical: AddNew becomes Add and Multiple becomes Mult, with no change in meaning.

The toolbar switches need more care. Unchanged meant "leave this item as it is", and the ON/OFF pair has no such value, so I have to choose a state for each slot. For "m_PMenu_Others" the old arrays already show what each action intends. After submit, the first and last items come on and the middle two go off. The handler at 164 and the one at 287 turn off the first item and turn on the other three. The handler at 222 turns on the first three and turns off the last. I keep the slot order exactly as it is, because position is what ties a value to a menu item.

For "m_PMenu_mains" I can't carry old states forward, so I state them outright. In the handler at 222 the first two items are on and the third is off. In the handler at 287 all three are on, which goes beyond the old array where only the third slot was set to Show. I should still check against the menu's definition that these three positions are the items I think they are.

The company problem sits in three filters: the print query against Ship_View_LanhbjPrint, the send-mail form's record filter, and the EmaiHistoryFrm filter. Each embeds the literal "2061855". The same literal appears in the customer form changing alongside this one, so it is a pattern across the shipping screens and not a one-off. I'll use BaseFrm.CommonBase.GA_CompanyID and escape single quotes with Replace, exactly as the neighbouring str_UserID and str_LanhbjID terms already are. GetAnyTableData and the mail forms take a plain filter string, so moving to parameters here would be out of step with the rest of the form. Keeping the same escaping keeps the three filters consistent. The other literals, the record type "4000000" and the template arguments, stay as they are. They identify the kind of record, not the tenant.

One edge case: GA_CompanyID.Replace throws if the company ID is null. It is probably always set once the user has logged in, and these handlers only run from an open form. It is still worth confirming how CommonBase fills it. Apart from the company value, the filters keep their structure and their AND/and joins.

A test should log in as a known user and company against the seeded shipping data. It should then check that the print dataset and the mail-history filter return that company's rows for the current quote, and that rows from a different company do not come back. It should also drive the submit handler and the later toolbar handlers, then read the ON/OFF state of each item in both menus so the chosen states are pinned down. Finally, it should open the add action and the customer picker, to show that the renamed enum values reach the edit and selection windows.